The companies screen crashes in two situations. The first is when the recommended or all-companies request fails and nothing is cached yet, for example on a first launch with no network. The second is when a company's country code isn't in our country table. In either case the carousel and list never fill in, and the view is left broken. The screen should instead show an empty carousel or list when there is no data. It should render companies with an unknown country without failing. Other companies should keep showing normally.

Right now the recommended-companies block decodes `w.text` into `list` only when the request succeeds, and it stores the result in `ServerProtocol.Instance.listCompaniesRecommended` and PlayerPrefs. If the request fails and no cached value exists, nothing assigns `list`. The next line reads `list.Count` to set `NumPages` on the `IxviVioPaginatedScroll`, so it fails there. The all-companies path has the same gap with `listAll`. The location text also looks up `CountryArrays.Abbreviations` with `System.Array.IndexOf` and indexes `CountryArrays.Names` with the result, but nothing checks for -1. Any country code the server sends that isn't in the table throws out of the population loop.

For the missing data, I'll add an else branch that assigns a fresh empty `ArrayList` to `list` and to `listAll`. Then `NumPages` becomes 0, the foreach loops simply don't run, and everything downstream sees a normal empty collection. I could null-check at each use site instead, but that spreads guards across the carousel, the sorting and the filtering code, and it's easy to miss one. I won't write the empty list into PlayerPrefs. A failure shouldn't overwrite or create a cache entry, so the next successful request still saves real data.

For the country lookup, I'll set the location text only when `countryIndex >= 0`. This goes in three places: the carousel item and the two list-population sites. When the code is unknown, the field keeps whatever the prefab holds. The detail views in this change do something different: they fall back to showing the raw code. In a dense list I'd rather leave it blank, which also matches what the events and opportunities list views are getting. The same guards need to go into the events and opportunities views and the detail views. The detail views also need a guard against dividing by an empty ratings count. Any other place in the project that indexes `Names` with an unchecked result probably needs the same look.

Tests should check three things. A failed request with no cache should give zero pages, an empty list and no exception, and the recommended and all caches in PlayerPrefs should stay as they were. An item whose country code is missing from `Abbreviations` should render its title and image with its location left untouched, and the items after it should still render. A known code should still produce "city, Name".